Selecting some shapes in the editor does not give them the right editor. The editor factory's switch still uses older `ShapeType` names, for example `PolyLine`, `BuiltinRect`, the `CalloutBox…Edge` family, `CalloutBoxCloud`, `BlockArrowPLaceHolder`, `RectPixelation` and `RectHighlighter`. These no longer match the names the renderer uses. In addition, Octagon and the 24-, 32-, 48- and 64-point stars have no editor. Every shape type the renderer produces should map to its proper editor, so that lines, images, callouts, block arrows, pixelation/highlighter regions, octagons and large stars can all be edited.

The factory switches on the integer value of `shape.Type` and compares it against `(int)ShapeType.X` labels to pick an editor class. Several of those labels use spellings that differ from the names the renderer assigns. The other editor switches in the project have the same drift: hit-testing uses `CalloutBoxRectLine` and has no `RectangularHighlighter` or `RectangularPixelation` case, and the handle hit test uses `PolyLine`. Because of the mismatch, shapes such as a straight line, a rectangular callout with a pointer line, an oval callout, a cloud callout, an L block arrow, or a rectangular pixelation or highlighter region probably fall through to whatever the default branch does instead of reaching their dedicated editor. I still need to check what that default does.

I am going to rename the case labels to the renderer's vocabulary, one for one, and keep each editor class as it is. `Line` maps to `PolylineEditor`. The three rectangular callouts become `CalloutRectBoxLine`, `CalloutRectBoxLine2` and `CalloutRectBoxLine1Bar`, and the oval ones become `CalloutOvalBoxLine` and `CalloutOvalBoxLine2`. `CalloutCloud` maps to `CalloutCloudEditor`. `BlockArrowL` shares `BlockArrowEditor` with `BlockArrow`. `RectangularPixelation` and `RectangularHighlighter` keep their editors. `Image` takes the slot that `BuiltinRect` had and uses `RectangleEditor`. That is my reading of the old intent, and I want to confirm that an image really should get a plain rectangle editor.

I could add alias members to the enum so the old spellings keep working. I prefer not to, because two names for one value is what let these switches drift apart in the first place. A single vocabulary, matching the renderer, keeps the factory, hit testing and shape creation in agreement.

The same drift exists elsewhere and needs fixing alongside this. The handle hit test still says `PolyLine`. Shape creation maps `Rhombus` to `ShapeDiamond` and should use `Diamond`. The body hit test uses old callout names and lacks cases for the blur, pixelation and highlighter variants and for `Ribbon`, `SemiRibbon`, `L` and `T`. Those variants can fall through to the test for their base shape.

For polygons, `RegularPolygonEditor` and `StarPolygonEditor` already receive the shape type and tell shapes apart from it. So supporting Octagon and the 24-, 32-, 48- and 64-point stars should only need extra labels. I still need to check that both editors compute the vertex count from the type and do not rely on a fixed table that stops at Heptagon or Star16.

A test should walk every `ShapeType` the renderer can emit, build a shape, and assert that the factory returns the expected editor rather than the fallback. Octagon and the large stars should be included explicitly. The existing app test's assertion on `logger.Errors` should report the logged messages when it fails, so a missing mapping shows up by name.